The File menu offers only Exit, so a player cannot load a game or start a song from inside the window. I want two entries there, "Load Game" and "Play Song", placed above Exit. A song that has started must keep playing while the game runs.

The life bar over the player is also wrong. It only ever shows a few fixed widths and does not shrink smoothly with damage. For example, 75 of 100 life draws the same as 50. The bar should be in exact proportion to current life against maximum life.

Today the File dropdown holds only exitToolStripMenuItem. The render timer's tick calls scene.Update with a fixed elapsed time from timerRender.Interval, then gameMgr.Update. Nothing in that loop drives music. The life bar width is computed as (2 * gameMgr.Player.Life) / gameMgr.Player.MaxLife. Life and MaxLife are probably integers, so the division truncates and the width snaps to whole steps. The comment promises that a full life gives 2 and half gives 1, but values in between lose their fraction.

For the menu, I follow the designer pattern already used here. I declare loadGameToolStripMenuItem and playSongToolStripMenuItem as fields and construct them next to the others. I add them to fileToolStripMenuItem.DropDownItems ahead of Exit and give each a Name, a Size and a Text. I wire Click to loadGameToolStripMenuItem_Click and playSongToolStripMenuItem_Click. Those handlers have to exist in the code-behind half of the form, so they change alongside this file.

Load Game probably ties in with GenerateTeammate in the game manager. That method now picks a character file from the first byte of a hash and adds the result to teamParty, so a loaded file plausibly turns into a teammate. The handler body is where that decision lives, not here.

For music, I call Music.Update() once per tick, right after scene.Update and before the game manager runs. Playback then advances on the same clock as everything else. I prefer this to a separate timer, because the render timer already exists and gives one predictable update order. Music must expose a static Update that is cheap when no song is loaded, and I still need to confirm that.

For the life bar, the smallest fix is to make the multiplier 2f. That promotes the whole expression to floating point without touching the fields' types. Changing Life and MaxLife to float would spread into combat code for no gain. The existing else branch still clamps zero or negative life to width 0, so that path is unaffected. If MaxLife could ever be 0, float division would produce infinity instead of throwing. Whether that can happen still needs a look.

A test should check that 75 of 100 life gives a width of 1.5, and that full life gives 2. It should confirm the File menu lists Load Game, Play Song and Exit in that order, with each new item raising its handler. It should also check that each render tick calls Music.Update exactly once.